When loading the Excel workbook fails, for example because the temporary file is corrupt or a sheet lookup throws, the temporary "temp.xls" written next to the application is never deleted. It stays on disk. The temporary file should always be cleaned up, whether loading succeeds or fails.

The constructor writes the embedded Excel resource to Application.StartupPath plus "\temp.xls" through SaveExcelByResource. It then opens it with WorkbookFactory.Create and fetches the "{id}_パラメータ" and "自治体コード" sheets. Only after all that does it call File.Delete. If Create or GetSheet throws, execution never reaches the delete, so the stale file is left behind. It could also get in the way of the next run writing to the same path. Wrapping the load and sheet lookups in try/finally, with File.Delete in the finally block, fixes this without changing behaviour on success.

The exception still propagates to the caller, which is what I want. Swallowing it with a catch would hide real failures. One thing needs a look: whether WorkbookFactory.Create keeps the file open. If it does, the delete in finally could itself fail. A test should force a load failure and check that the temp file no longer exists afterwards.